When a player loses, starts again, and loses on level 1, the final score also counts the level 2 (and level 3) scores from the earlier run. A new attempt should count only the levels reached in that attempt, so the displayed total is correct.

Today, when the level 1 setup runs in UpdateJeuMechant, it resets niveau2, deplacementObstacle.score and the displayed score. It leaves scoreLevel2 and scorelevel3 alone. OnGUIWinMechant computes scoreTotal as scoreLevel1 + scoreLevel2 + scorelevel3. So a player who reached level 2 once, went back through skinBoutonAgain and boutonEntrer, and lost on level 1 sees the old level 2 score added to the new level 1 score. The comment there even says unreached levels keep their last value, which is the bug itself.

I reset both fields in the same level 1 setup block. That is where a run begins, so every path into a new attempt clears them. Patching the sum in the loss screen would mean that screen has to know which levels were reached. I also update the comment. The test plays level 1 for 20 and level 2 for 10, loses, restarts, loses level 1 with 5, and checks that the ecritureScore label shows 5, not 15.